The shared enumerations for operation types, configuration control types and good types have been renamed: operation types now carry Russian names, and the control types are IntegerBox, DecimalBox, CheckBox and ReferenceCombo. The standard scenarios, including the minimum-positions and average-position-cost check, still use the old member names, so the scenario assembly no longer builds against the shared library. Bring this scenario up to date so it compiles and keeps its current behaviour. That covers how it skips subtotals, counts and removes positions, picks the document total and shows its two settings in the editor.

This scenario has two settings, MinPositionCnt and MinSum. They are exposed through PSControlGenerate as an IntegerRichTextBox and a DecimalRichTextBox. The document context ignores subtotal operations (OperType.Sbt). It takes the total from OperType.Total, where a positive TotalDoc wins over Total. If no total was set, it falls back to TotalDoc on OperType.CloseDoc, but not for PliStorno documents. UpdatePosition adds one position on OperType.Pos. On OperType.Ret or OperType.Sto it removes one, but only when GoodType is PSDBGoodType.BarCode. Every one of these member names belongs to the old enumerations, so nothing here resolves now.

The fix is a rename, not a redesign, and I map each old member to its new one. Sbt becomes ПредварительныйИтог, Total becomes Итог, CloseDoc becomes КонецДокумента and Pos becomes ДобавлениеТовараВДокумент. Ret becomes Возврат and Sto becomes УдалениеТовараИзДокумента. The editor controls become IntegerBox and DecimalBox. The other scenarios being updated use the same mapping: ShowSubTotal also becomes ПредварительныйИтог, and the old Integer/Decimal/Money control variants all become IntegerBox or DecimalBox. Keeping the names consistent across scenarios matters more than any local style. I could have added compatibility aliases in the shared library instead, but that would keep two vocabularies alive, and the rest of the scenarios are moving to the new names anyway.

The mapping I am least sure of is the good type. BarCode has no same-named replacement, and I am mapping it to Gravimetric. That choice decides when a return or deletion lowers the position count, so I should confirm it against the good-type enumeration. The branch also matters for what happens otherwise: the code after that check in the return and deletion blocks is not part of this edit and still runs when the type does not match. PSDBDocumentType.PliStorno stays as it is. Another scenario uses Return in a similar spot, so I need to check that PliStorno still exists and still means the same thing.

A test should replay a short document and check the behaviour stays the same. A subtotal must not count as a position. Each added line must raise the count. A return or deletion of a gravimetric good must lower it. A positive TotalDoc on the total operation must beat Total. The closing TotalDoc should be used only when no total was set, and never for PliStorno documents.